In the file-loading handler `btDateiLaden_Click`, the open-file dialog is held in a variable with the cryptic name `lODFD`. That makes the handler harder to read and maintain. The variable should have a clear, descriptive name, and the handler's behaviour should stay exactly the same.

`btDateiLaden_Click` creates an `OpenFileDialog`, sets a filter for `.bmir` files plus all files, and sets `FilterIndex` to 2. It shows the dialog, and on OK it opens a `StreamReader` on the chosen file and reads lines into `tbName`, `tbAlter` and `tbGroesse`. The local is called `lODFD`, a terse abbreviation whose meaning is unclear to a reader. I'm renaming it to `openFileDialog`, which is camel-cased and says plainly what it holds.

This is a pure rename inside the method. The filter string, `FilterIndex`, the `DialogResult.OK` check and the use of `FileName` for the reader all stay as they are. I'm deliberately not touching the other smells here, such as the unclosed `StreamReader` and the undisposed dialog, so the change stays focused. The rename is local, so no other code needs updating. There is nothing new to test; a manual load of a saved file should fill the fields as before.